Two problems show up in rendered output. First, when a document has an alternate-content or structured-document-tag wrapper with nothing usable to fall back to, the wrapper is dropped, but the element right after it is silently skipped in that pass, so content goes missing. Second, dash patterns for dashed or dotted lines come out differently depending on the machine's regional settings. Under cultures that use a comma as decimal separator, fractional widths produce an ambiguous comma-separated list. Every following sibling should be processed, and dash patterns should be the same regardless of locale.

The child-walking loop handles two kinds of wrappers the same way: alternate content, and SdtElement for wordprocessing documents. When a wrapper is resolved into replacement content, the sibling list changes and the code sets idx to -1, so the scan restarts from the first child. The existing comment says that already-resolved children are visited again but no longer hold wrappers, so the restart is harmless. The other case is a wrapper with no fallback. It is simply removed and nothing touches idx, so the loop's own increment moves past the spot where the next sibling has just shifted into. The comment even says this: the next sibling at the same index is skipped for this pass.

The simplest fix is to step idx back by one in that no-fallback case, in both the alternate-content branch and the SdtElement branch. After the loop's increment, the same index is examined again, and it now holds the former next sibling. I could set idx to -1 here as well, which would also be correct. But a full restart is only needed when new elements are spliced in. After a plain removal, everything before idx is unchanged, so rescanning it wastes work. If the dropped wrapper was the first child, decrementing gives -1, the same value the restart uses, so that boundary behaves. If it was the last child, the index after the increment probably equals the new count and the loop ends normally. That is worth confirming against how the loop bound is evaluated, since it should read the live child count, not a cached one. I will also update the comment so it describes the new behaviour and no longer documents the skip.

The second problem is in the method that turns a PresetLineDashValues value into a dash string. Each case multiplies a stroke width sw by small factors and joins the results with string.Format. That call uses the current thread culture. When sw is fractional and the culture uses a comma as its decimal separator, the output becomes something like a run of commas with no way to tell where one value ends. Any consumer expecting a numeric dash array will misread it.

I will pass CultureInfo.InvariantCulture to every string.Format in that switch: Dot, Dash, LargeDash, DashDot, LargeDashDot, LargeDashDotDot, SystemDash, SystemDot, SystemDashDot and SystemDashDotDot. The separator between values stays a literal comma in the format string, so only the decimal separator inside each number changes. I prefer this to changing the thread culture around the call. That would be a global side effect on code that may legitimately want local formatting, and it is fragile if exceptions or async code are involved. Calling ToString with a culture on each argument would work too, but it clutters the multi-value cases. This requires adding a using for System.Globalization. It would be worth checking whether other numeric-to-string conversions in the file have the same culture dependence, though this change focuses on the dash patterns.

Tests should pin down two things. For the loop, build a body where a wrapper without a fallback is directly followed by another wrapper or an element that needs processing, and assert that the follower is handled. Cover both the alternate-content and the SdtElement paths, plus the cases where the wrapper is the first child and the last child. For formatting, set the thread culture to a comma-decimal culture, use a fractional stroke width, and assert the exact dash string with period decimals for at least one two-value and one six-value preset.